Removing a symbol from the prices grid often does nothing. The method is given an exchange-and-token key, but the matching row is not found. That row stays on screen while the workspace is still flagged as changed. Removing an entry should delete its row reliably.

The loop over dgvPrices builds a key for each row from the TradingSymbol cell, an underscore and the Token cell. It then compares that key, ignoring case, with the ExchangeToken passed in. The parameter name says callers pass Exchange_Token. The comparison can therefore only match when a trading symbol happens to equal the exchange name. In practice the row is usually not removed, even though UpdateSaveWorkspaceEnabledStatus has already been called. The fix is to build the row key from the Exchange cell instead of TradingSymbol. The other option, changing every caller to pass a symbol-based key, is worse because the name ExchangeToken already documents the intended contract.

The cells are still read with Value.ToString(), so a row whose Exchange or Token cell is empty still throws. I'll keep the comment honest about that. I should also check whether other lookups in this form build keys the same wrong way. A test should add a row with distinct Exchange and TradingSymbol values, remove it by Exchange_Token, and confirm the row is gone.